The command table cannot refer to its groups cleanly. It expects names like UnauthenticatedCommands and AuthenticatedCommands, but the CommandGroups enum still uses older topic names such as Connection and System. The WhatAreYou entry also points at the wrong group. Command groups should line up with how the panel protocol splits its commands, so each command is filed correctly.

Today CommandGroups lists fourteen topic-style members, from Connection and System through FirmwareUpdate and Users. The command-table code wants protocol-style groups such as UnauthenticatedCommands, RequestCommands and ConfigurationCommands, so the two disagree. The command-code enum also used UnauthenticatedCommands as the name for code 0x01, which blurs a group name with a command name. I am renaming that code to WhatAreYou elsewhere, which frees the name for the group. I will replace the members with fourteen *Commands names, keeping the count and declaration order. The implicit values 0 to 13 therefore stay the same. The meanings do not map one to one, though: Thermostat becomes WirelessCommands and Diagnostic becomes NetworkCommands. Anything that stores these numbers probably needs a look.

The WhatAreYou entry is labelled "Unauthenticated commands" but is grouped as AuthenticatedCommands, so it must move to UnauthenticatedCommands. Every other reference to the old member names has to be updated too. A test should check that WhatAreYou resolves to UnauthenticatedCommands and that every group the command table uses exists in CommandGroups.